The PDF quote generator sets cell alignment with the bare number 1. Nobody reading it can tell this means "centered" without looking up iTextSharp's values. The horizontal alignment should say what it means by name. Rendering must not change, and the code should be easier to maintain.

Today the header cells (cellPrice, cellStairNameHeader) and the website link cell (cellphraseWww) get HorizontalAlignment = 1. In iTextSharp, Element.ALIGN_CENTER is that same constant value, so swapping the literal for the named constant gives the same PDF output and makes the intent plain. I prefer the library's own constant to a local one or a comment, because it stays tied to iTextSharp's definition. cellphraseWww also sets VerticalAlignment = 1. Vertical alignment uses a separate set of constants where 1 is not ALIGN_MIDDLE, so I leave that line alone rather than guess. A separate check should decide whether it is really the intended value.

Element has to resolve in this file. It probably needs a using for iTextSharp.text, and I should check that, since other types here are written fully qualified. Other files probably have similar literals and are handled in the same spirit. A good test renders a quote before and after and confirms the header text and the link stay centered.